The report tests don't check two charts. On the NPV slide, nothing confirms that the chart's embedded workbook puts each cause under its own header and the total time under the line series. Nothing covers the "days per 1000 m" charts either, for the wells slide or the sidetracks slide. A sidetrack with penetration should give its own figure. Also, the helper that reads a chart series by name throws when a chart has more than one series with the same name. Those charts can't be checked until that is fixed. The tests should cover these charts and use real metres for the sidetrack.

The `Series` helper opens the presentation and finds the chart on the slide. It then looks for the `SeriesText` whose single numeric value equals the requested name and returns the cached points of that series, ordered by index. It uses `Single`, so it throws when more than one series carries the same name. The "ННС Факт" name on the `ChartGS` charts probably appears more than once, for example as both a bar and a line, or in a helper series. I only need the first match, whose cache holds the values I assert on, so I'll change `Single` to `First` and update the summary to say "first series". For the charts that existing tests read, where names were unique, the result is the same.

For the NPV slide, the existing test already checks the table row: 1 day of accidents out of 30 days of time, none a year ago. The workbook behind `Chart_NPV` has no check. I'll read it with the existing `Workbook` helper. I'll assert that B1 is "НПВ" and C1 is "Аварии", so each cause sits under its own header and the line series is in column B. I'll also assert that row 16 holds 1 under the cause and 30 under B, which ties the workbook to the same figures as the table. Comparing these four cells as one array keeps the failure message readable.

For the drilling scenario, the sidetrack currently has no penetration. A days-per-1000 m chart on the sidetracks slide would then have nothing meaningful to show, or would divide by zero. I'll add a penetration of 1000 m for the sidetrack, dated inside its February drilling span. The sidetrack is drilled from February 1 to February 11, which gives 10 days for 1000 m. The vertical well is drilled from January 1 to January 21 with 2000 m, which gives 20 days for 2000 m, also 10 per 1000 m. The cleanup in `finally` deletes penetration only for the drilled well. It has to delete the sidetrack's rows too, or they leak into later runs.

The assertions read "ННС Факт" on slide 7 for the wells and slide 8 for the sidetracks, taking point 13. That is probably the point that carries the year-to-date value up to the report month, after the twelve months. Both should be "10". Because both ratios come out equal, the chart value alone can't tell a mix-up between slides apart. So I'll also check the workbooks. Row 11 holds the month's fact metres and row 12 the days, with January in column C and February in column F. Slide 7 should show 2000 and 20 in C, and slide 8 should show 1000 and 10 in F. That pins down which well landed on which slide, which month column it went to, and that days and metres are kept apart before the ratio is taken.

The well of a company outside the report's subsidiaries stays without penetration. It should not affect any of these figures. The existing check on the "wells finished in January" cell and the ННГ info text stay as they are. Adding the sidetrack's metres should not change them, since they count wells, not metres.

Nothing outside the test file needs to change for these checks, assuming the report already fills these charts. If any assertion fails, that points at the report code rather than the test. I'll keep the comments next to the assertions explaining where 10, 20 and 30 come from, so the expected values can be traced back to the inserted data.